Several factory and helper methods store a value in a typed local variable only to return it on the next line. The extra step adds noise without adding meaning. I want these methods to return the value directly, with no change in behaviour, so the code reads more cleanly.

In the Exchange factory, CreateEnvironment gets the config from GetOrCreateConfig. It then calls _exchangeCreator with that config and the factory itself. The result goes into a local typed as BaseExchangeEnvironment, which is returned straight away as IEnvironment. The control panel factory does the same with a BaseExchangeControlPanelEnvironment local. The Dynamics CRM factory follows the same pattern, and so does the cache helper, which stores the result of HttpRuntime.Cache.Get(cacheKey) as T in a local. None of these locals is used again, so each assignment only adds a line.

I'm inlining each return. For the creators, the implicit upcast to IEnvironment still happens at the return. For the cache helper, the as T expression stays inside the try, so its catch still covers any exception. The intermediate typed local does offer a compile-time check on the creator's return type, but the method's return type already enforces assignability. Existing tests should pass unchanged. A quick check that each factory returns the creator's instance would lock this in.